In the keyword probe (the "探测" run in the keyword form), the "探测完成" message can show up before every search plug-in has reported. The run is marked finished when the task for the last target ends, or as soon as the last target's plug-in fails to load, while earlier plug-ins may still be searching. The count and list can then be incomplete. The probe should report completion only after every plug-in task has ended, whatever order they finish in and whether or not some plug-ins are missing.

Right now `Probe` starts one background thread per target whose plug-in loads, each running `TaskExec` against a shared `tempResultList`. The task for the last target gets `isLast` set, and that presumably triggers `Finish`. If that target's plug-in fails to load, the loop calls `tempResultList.Finish()` directly. Both paths assume the last task started is the last one to end. That is wrong for parallel threads: a fast or missing last plug-in ends the probe while the others are still adding rows, so `ShowFinish` reports a partial count.

I'll keep every started thread in a list. After the loop, one more background thread joins them all and then calls `Finish`. Joining on the calling thread would block the form, since `FinishDelegate` already goes through `BeginInvoke`, so the wait belongs off the UI thread. Failed plug-ins just `continue`, and `isLast` is no longer set. I still need to look at how the task classes use `isLast`, so that no task calls `Finish` a second time. With no targets, or with no plug-in loading, the join returns at once and the probe still finishes, where before it could finish early or, with no targets at all, never. The test should add a final target whose plug-in is missing. It should then check that the finish text reads "探测完成，共找到 2 条相关信息" and that both rows are listed at that point.